When an exception is logged, the error handlers in this FTP transfer code try to pull the line number out of the stack trace. This fails whenever anything follows that number, such as further stack frames, and the handler then throws its own exception instead of logging the original one. The real error gets lost. The handler should record the first line number it finds and never fail while doing so.

In each of the four catch blocks, once a ":line " marker is found, the code takes the substring from just past the first ":line " to the end of the whole stack trace and passes it to Convert.ToInt32. That only works if the number is the very last thing in the trace. In a multi-frame trace it is followed by a newline and further "at ..." frames. Convert.ToInt32 then throws a FormatException inside the handler, and the original exception is never reported. The same pattern appears in the dematconfirmation and AldeRia handlers, so I am fixing it the same way everywhere.

I'll capture only the digits after the marker with a Regex group, ":line (\d+)", and read them with int.TryParse into lcLineNumber. Regex.Match returns the first match, and IndexOf also found the first occurrence, so the line number still comes from the same frame. I'm keeping the existing Conversion.Val/Index guard so the outer logic stays the same. If the marker has no digits after it, or the number overflows an int, TryParse sets lcLineNumber to 0 rather than throwing. That is acceptable for a diagnostic field. A test should build an exception whose trace has several frames and check that the first frame's line number is recorded with no exception escaping the handler. It should also cover a trace with ":line " but no digits, which should yield 0.